Opening "sales by period" (wcr02j8c) from the systems menu does not work. The menu asks the class loader for GeneXus.Programs.wcr02j8c in fldcrwp4, but the panel's class goes by a different name, so the lookup has nothing to find. The report should open from the menu the way it is meant to, with the same twelve monthly slots. From the start month on, each slot should hold that month's receipts, expenses and card takings from the company branch's monthly summary. This matters because users reach this report through the menu, and today that path is dead.

The panel class is currently named uwcr02j8c. Its standalone entry point resolves itself with Type.GetType("GeneXus.Programs.uwcr02j8c"), and its three constructors carry the same name. The systems menu goes through ClassLoader.GetInstance with assembly fldcrwp4 and type GeneXus.Programs.wcr02j8c, so the name it asks for and the name that exists do not match. I could point the menu at uwcr02j8c instead. But the program is called wcr02j8c everywhere else the menu and the test describe it, so I'd rather rename the class to match. That means renaming the class declaration, the type string in the entry point, the `new` in that entry point, and all three constructors. Anything else that still refers to uwcr02j8c needs a search, because those references would break once the class is renamed.

I want a test that exercises the real menu path and not a direct constructor call. It should build a GxContext, load the data stores, connect, then call ClassLoader.GetInstance with (context, -1, a ModelContext(null)), which reaches the three-argument constructor. After that it should call "execute" with company 940, branch 1, an empty string, a start date, today, and "SUPERVISOR". I'll set the start to the first of the month three months back, so the range to today covers several months.

The seeded dsrme rows should pin three things. A branch-1 row in the start month carries 100/30/40. Another branch-1 row two months later carries 55. A branch-2 row in the start month carries 999 everywhere, to prove another branch's figures are not read. The receipts array AV44VetorRec should start with 100, 0, 55, which also covers the empty middle month staying 0. AV43VetorDesp[0] should be 30, AV45VetorTotalCartao[0] should be 40, and AV42VetorDataIni[1] should be one month after the start. Company 940 rows get deleted before the test and in a finally block, and I need System.Linq for Take.